The AI lane-change logic in AIController is hard to follow. The two values it gets back from the traffic controller's lane check are stored in variables named temp1 and temp2, so a reader has to work out what they mean. In practice, the second one is compared against frontCarDistance to pick a lane, and the first is never read. I want these values named for what they represent, the free space behind and ahead in the lane being checked, so the selection rules can be reviewed and tuned without guessing. Lane choice must not change at all.

The lane-selection routine declares two floats, temp1 and temp2, and passes them as out arguments to trafficController.getAICarInArea for each lane it considers. In the action-mode branch it scans outward from currentLaneIndex, and on the Oneway lane type it also considers the lower lanes. Whenever the call returns true and temp2 exceeds maxDistance, it records temp2 as the new maxDistance. It takes that lane only if maxDistance is also greater than frontCarDistance. The fallback loop over availableLanes uses temp2 against frontCarDistance directly. A second routine, the one that takes newLaneIndex, declares its own temp1 and temp2. There the call is used only for its boolean result before ChangeLane is invoked, either for a specific lane or for the neighbouring lane.

The names are the whole problem. temp2 is clearly the free distance ahead in the target lane, because it is measured against frontCarDistance, which is the gap to the car in front of us. temp1 is never read in either routine, so its meaning isn't clear from this file alone. Given the pairing, it is probably the gap behind. Before committing to that name I need to check the out-parameter order in getAICarInArea's signature, so the new names match what the traffic controller actually writes.

I'm choosing gapBehind and gapAhead and applying them everywhere the pair appears, in both routines, including the declarations and every comparison and assignment to maxDistance. I considered two alternatives. One is discards (out _) for the unused first value. That would hide what the call produces, and a later tweak that wants to check the trailing gap would have to bring it back. The other is refactoring the deeply nested per-lane branches into a loop. The nesting is repetitive, but the ordering matters: the comment says action mode starts with the current lane and moves outward, and later lanes win ties only when strictly greater. Restructuring would risk changing which lane is picked, and this request is only about readability. So I'm leaving that control flow exactly as it is.

Behaviour should be byte-for-byte identical. The comparisons stay strict greater-than. The initial values stay 0. maxDistance keeps accumulating across the whole scan rather than being reset per lane. The variables are locals declared at the top of each method, so the same names in both methods don't collide. I still need to confirm the class has no field called gapAhead or gapBehind that these locals would shadow. I also need to confirm nothing else in the file still refers to temp1 or temp2 after the rename. A compile will catch a missed spot, since the old names will no longer exist.

No other file needs to change, because the traffic controller's method signature is untouched and out arguments bind by position. If the parameter names inside getAICarInArea are themselves vague, aligning them would be a natural follow-up, but that is separate work.

For testing, the right check is that lane choice is unchanged. Given a fixed traffic setup, for each currentLaneIndex from 0 to 3 under both the Oneway and other lane types, the selection routine should return the same laneToSwitch as before. That includes the case where no lane's ahead-gap exceeds frontCarDistance and the result stays -1. For the newLaneIndex routine, the same ChangeLane target should be chosen for -1, for a specific lane, and for the neighbour fallback.